Stage tests each define their own private helpers to tap close-up events, let time run after a tap and press the close-up's close button. Background taps also require manual toolbar navigation first. The tests need one shared way to tap a named event in the current view and to close a close-up, so stage tests stay short and consistent.

StageScene can currently tap one UpObjEvent through Stage.UpCamera, and the Stage20 tests build their own private helpers around that. Up finds a close-up event, a private Tap runs the engine for a while after tapping, and Close searches the children for the "閉じる" event. To tap a background object, the test calls UI.ToolBar.OnLeft itself and then taps a BgObjEvent. Each stage test would repeat all of this. I plan to add a Tap(place, eventtag, seconds) overload with a default of 0.2 seconds. When Stage.UpScreen.IsUp is true, it looks up the event in the close-up. Otherwise it presses the toolbar's right button until Stage.GetBackground(place) is active, then taps the background event.

Always pressing right is simpler than working out a direction. I cap the loop at 10 presses so that a wrong place name cannot spin forever. If the background never turns active, the tap still goes ahead on the lookup, which should then fail clearly. Close looks up "閉じる" directly under UpScreen with transform.Find and does no search. Stage20Tests then needs to drop its private helpers. A test should check that tapping a background place switches to it and that Close hides the close-up.